When the user status report service fails, its exceptions are marked to be logged by the caller rather than recorded by the service. The service should record its own failures to the disk log, so faults in the report operations are not lost and can be traced.

Today every catch block in the report service's operations wraps the exception in a PelroRioServiceException with LogDestination.CALLER. That hands logging responsibility back to whoever calls the service, and probably nothing there writes it down, so a failure in, say, fetching statuses or the report data leaves no trace on the host. I am switching all four catch sites to LogDestination.DISKFILE so the service logs the fault itself before it propagates. The wrapper and the rethrow stay the same, so callers still receive the same exception type. I am not introducing a separate logging call, because the exception class already routes by destination.

Alongside this, the DB provider's accessor lookups move from DBN.COMMON_DB to DBN.CommonDBName. Tests should pin the normal paths: status mapping, system-admin entity selection depending on the setting, and group and user name searches by contained text.